When Select All is used while the caret sits at the end of a text that ends with a line break, the text is selected but parts of it are not painted as selected. Where the marks for the word at the caret were just cleared, the normal background shows instead. The whole selection should look highlighted so users can see what they will copy, cut or overwrite.

The editor marks the word at the caret and clears those marks when the caret or selection moves. Select All does select the full text, because box.SelectedText already equals EditorText. But the painted result is wrong. Probably the clearing code resets the marked ranges to the ordinary background after the selection is applied, and that overwrites the selection colour. The caret sitting after a trailing line break seems to be what triggers this path. I want clearing to leave the selection's look alone. That means either restoring the normal look without touching a selected range, or making sure the selection is repainted after the marks go. Skipping the marks altogether while a selection exists would hide the symptom, but clearing would still be able to clobber other selections, so I would rather fix the clearing itself.

In the test, I append "\n" to the text, put the caret at its end and pump the UI so the caret's marks are laid down. Then I run Select All and render the box to a bitmap. A pixel near the top-left, inside the first word, must equal SystemColors.Highlight. Because the text now ends with a line break, the later paste assertions have to expect that "\n" before the pasted "select".